The current tests check the licensing core's raw return codes directly instead of what users actually see. When the licence refuses, the Blu-ray project option, the Blu-ray activation check and Blu-ray activation itself must all stay off. Tests should pin down that outward behaviour.

Right now CSIPMTests builds a PCU through MessagingSystem().CreatePCU with placeholder arguments. It asserts that GetStatus returns ePCU_ErrorInvalidLicense with ePCUError, that GetLicenseType gives eUnknownLicenseType, and that ActivateProduct returns the invalid-licence code. That ties the suite to the core's exact enum values and its construction details, which other files in this change probably touch. It also says nothing about whether the application-level features actually stay closed.

I'll drop that fact from CSIPMTests and leave MapsComponentCodesAndRunTimeEvents as it is. The refusal gets covered instead in the utility tests, through UtilityFunction.BDProjectEnabled, CFAIsBlurActivated and ActivateBlurForProduct. I still need to confirm those helpers exist with the signatures I expect. The activation call needs a window handle, so passing IntPtr.Zero keeps the test free of any UI, and that file needs a using System for it. The test should assert that all three return false when the licence refuses.